The admin pages that regenerate static HTML pages from the stored templates use throwaway local names. Examples are ssss and pppp for the filled-in page and its relative path, sww for the writer, and elsewhere temp, someString, str3/str4, aa/bb/cc/cb. These names make the page-generation code hard to read and hard to compare across the downloads, shops, news and templates screens. I want these locals renamed to say what they hold: the filled HTML, the page path, the SQL text, the connection, the adapter and the dataset. Behavior must stay exactly the same.

In the downloads admin handler, the code loads the example templates into ds2 and takes the template from row index 1. It then runs a chain of Replace calls that substitute the E_name, E_pic, E_infor and similar placeholders with the form values. All of this goes into a local called ssss. A second local, pppp, builds the relative target as the category from DropDownList1, a slash, TextBox10's text and ".html". That path is joined onto the mapped downloads directory and normalized with GetFullPath. It is checked against downloadsRoot with StartsWith, and if it falls outside, the handler redirects to the news error page. Otherwise a StreamWriter named sww writes the string out. Nothing about this is wrong at runtime. The names simply hide intent, and the same pattern is spelled differently in every sibling page.

So the work is a pure rename. ssss becomes html, pppp becomes pagePath, and sww becomes sw. In the other pages the same roles get the same names. temp and someString become html, str3 and str4 become pageName and pagePath, the SQL strings become sql (or strUpdate where the statement is an update), and aa/bb/cc/cb become conn/sql/da/ds. I am choosing a consistent vocabulary instead of moving this repeated fill-and-write logic into a shared helper. A helper would change structure and call flow across several pages. It would also need care because each page uses a different template row and different placeholders. Renaming keeps the review trivial.

The edge to watch is shadowing and collisions. In this handler, names like html, pagePath and sw must not already exist in the enclosing scope. ds2 and conn2 are nearby, so I should confirm that sw is not declared earlier in the method. In the templates page, sw is already the writer name inside the loop, so only the string locals change there. I also have to keep every reference to pagePath consistent. It feeds the GetFullPath call that produces targetFile, and that path check must keep reading exactly the same value. The StartsWith comparison, the redirect and the early return stay as they are.

Other pages follow the same rename, and the comments stay untouched. The remaining files with similar blocks probably need a look so the naming really is uniform. Still, the edit should stay limited to local identifiers, not control names like TextBox10 or DropDownList1, because the markup binds to those.

For testing, the behavior to pin down is unchanged output. Saving a download entry should produce the same HTML file under the same category folder as before. A TextBox10 value that tries to climb out of the downloads directory should still redirect to the error page and write nothing. After a successful write, the handler should still redirect to admin_downloads_manage.aspx. A compile of the whole site catches any missed reference.